The batch processing dialog still carries designer-default names for its two caption labels, label1 and label3. Nobody reading the form code can tell which one says "Current File:" and which says "Current Action:", and the gap in numbering suggests something is missing. These fields should get names that match their role and sit beside lblCurrentFile and lblCurrentAction. While in this file, also drop a redundant cast in the percentage calculation. The dialog must look and behave exactly as it does now, with the same text, positions, tab order and progress values.

The dialog declares two System.Windows.Forms.Label fields, label1 and label3. InitializeComponent creates them, adds them to ContainerPanel, and sets AutoSize, Location, Name, Size, TabIndex and Text on each. label1 shows "Current File:" at (7, 4). label3 shows "Current Action:" at (7, 21). They are static captions. The values that change are in lblCurrentFile and lblCurrentAction, which start as "No file" and "No action". The generic names hide that pairing, so I want the captions to carry the name of the value they introduce.

I'll use lblCurrentFileCaption and lblCurrentActionCaption. They keep the lbl prefix the form already uses, and each one reads as the caption of its existing partner. The rename has to be applied consistently in the field declarations, the constructor calls, the ContainerPanel.Controls.Add calls, the section comments, and every property assignment. I'll also change the Name string to the new identifier so designer serialization and any lookup by name stay in step with the field. Nothing else changes. The order the controls are added to ContainerPanel stays the same, and so do the locations, sizes, TabIndex values of 3 and the caption text, so z-order and layout don't move.

The main edge case is other references to label1 or label3 elsewhere in the class or project, such as code that localizes or toggles the captions. I still need to search for those. If any exist they must be renamed too, or the build breaks. A lookup through Controls by the string "label1" would not fail to compile but would quietly stop finding the control, so the search should cover string literals as well. A resource file keyed by the old names would need the same check, although the text here is set inline.

The second edit is in the processing loop. UpdateProgress gets a percentage computed as (int)(((float)file / (float)m_Filenames.Length) * 100.0f). Once file is cast to float, the division is already floating-point, and the int Length is promoted on its own. The second cast adds nothing, so I'll remove it. The result is identical for every file index, including 0 and the last index, which gives a value below 100. Length being zero would still make the division produce NaN or infinity before the int cast, exactly as before. I'm not changing that here, because it is outside this cleanup and the loop probably doesn't run with no files. I'm leaving the comment about processLock and UpdateProgress not waiting on the UI thread as it is.

I considered going further, for example moving the percentage math into a helper or restructuring the dialog. That would widen a pure cleanup into a behavioral change. Keeping every edit meaning-preserving makes the review trivial. The thumbnail-resize code in the neighbouring file is being simplified in the same spirit by assigning the result straight to the ref parameter.

For verification, the project should compile with no remaining references to the old names. The designer should open the form without errors and show both captions at their existing positions with their existing text. A quick run of a batch should show the progress bar advancing exactly as before. A test on the percentage expression could pin values for a few file/total pairs, such as 0 of 4 giving 0, 1 of 4 giving 25, and 3 of 4 giving 75.